The logo form throws when CREATE is pressed before any sequence is pasted, and typing a height table fails on the first keystroke because a one-number line is not a full row. CREATE should draw an empty logo, and partial table input should be tolerated.

With no sequences, `line` is 0, and the small-sample correction still takes the `line < 26` branch and reads `en[line - 1]`, an index of -1. The correction needs to apply only when `line` is positive, with the large-sample formula still used when `line >= 26`. For tables, each line is split on tabs and `tmp[0]` through `tmp[3]` are read directly, so a line holding only "0" yields one field and the read fails. Padding the line with tabs before splitting lets missing columns fall through `Conversion.Val` as zeros. That is simpler than checking the field count on every line.

On the test side, I am extending the two existing tests rather than adding new ones, because the failures happen on the way into those same flows. In the sequence test, I set `TextBox3` to "3", press CREATE first, and assert all-zero heights before pasting `Plain`. In the table test, I first set `TextBox8` to "0" and then to the full table. That mimics the first key typed, which probably triggers a reparse if the box reacts to text changes. This still needs a look. The later assertions stay as they are, so both tests also pin down that the empty or partial state does not disturb the real result that follows.